The DTO classes, CellPhoneType among them, use bare PrimaryKey and Column attribute names. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported, so these names are ambiguous or resolve fragilely. Each attribute should plainly name the library it belongs to. The result must compile cleanly and keep the same ORM and reflection mapping.

The CellPhoneType DTOBasic imports both the NPoco layer and the DTO reflection layer. It marks GUID with a bare PrimaryKey. It carries both Column and ColumnAttribute on each property. Both namespaces define PrimaryKey and Column attributes, so the short names probably collide or bind to whichever the compiler picks. In other DTOs the stale CoreBase using directives make this worse. I'll fully qualify every attribute. The class-level PrimaryKey(nameof(GUID)) becomes the NPoco one, since it sits next to TableName and ExplicitColumns. The property-level key marker becomes the reflection one. Each property keeps one NPoco Column and one reflection Column with the same name string.

I'd rather qualify the names than add using aliases. Aliases would differ file by file, and the full names make the pairing obvious to the next editor. The same rewrite applies across the sibling DTOs, including CircuitType, whose key is Circuit_Type, and CallUpdateLog with its composite key. Those keys must stay exactly as written. Any unused CoreBase imports can go where they only fed the ambiguity. A test should reflect over each DTOBasic and confirm four things. The NPoco class key names the intended columns. The reflection key markers sit on the matching properties. Every mapped property carries both Column attributes, and their names agree.